When ExitDesktopWorld is run with the exit argument, its background worker touches the form and calls Application.Exit directly from a non-UI thread. With cross-thread checking enabled this throws. It should exit cleanly, and the fake-main test helper should not rely on a fixed sleep.

Right now starts() spins up a thread running runs(). That thread calls this.Hide() and later Application.Exit() directly. Both are form or UI operations issued off the thread that owns the form. WinForms tolerates this by default. With Control.CheckForIllegalCrossThreadCalls set, though, Hide throws, and the Application.Exit call happens inside a bare catch(Exception). I'll marshal both through this.Invoke with a MethodInvoker. Invoke needs a window handle, and the worker can start before Application.Run creates one, so starts() has to call CreateHandle() before launching the thread. Otherwise Invoke can fail for lack of a handle. I prefer this to making the worker poll IsHandleCreated. BeginInvoke would skip waiting on the UI thread. I'll keep Invoke so that hiding finishes before the 200 ms sleep that follows.

The test runs the exe inside a separate AppDomain where CheckForIllegalCrossThreadCalls is turned on. It asserts that the run ends within 10 seconds and that the fake MatterWorld process exits. FakeMain currently sleeps 200 ms and hopes the process is visible by then. That races with the new test, so it should wait with Until until the process shows up by name and id.